Three problems in the add-macro window. When the database has no free macro slot, the user sees the warning, but the window still opens showing the previous macro's name, number and details. The trimming of trailing recorded entries follows a delay setting other than the one this window sets. The import dialog can open still in the mode from an earlier dialog. The window should not open without a slot, trimming should follow this window's delay option, and import should start clean.

Today changePos returns void. If getNewMacroNo gives a negative number, it shows the "Database has reached its maximum size limit" warning and returns early. The caller cannot tell that this happened, so it shows the window anyway, with stale newAddMacroNo, name and _MacroDetails. I'll make changePos return bool: false on the early exit, true at the end after the name is reset to "untitled" and the details are cleared. Every caller then has to check the result and skip showing the window when it is false. I still need to find those callers. Resetting the fields on failure would be the other option, but an empty window with no slot is still meaningless, so not showing it is better.

The trimming branch checks MainWindow._Window1.optionTimePeriod != 2 to decide whether to drop two more trailing entries. This window writes its options to Native, where the reset sets Native.optionTimePeriod = 2, meaning "NO DELAY TIME". So the check should read Native.optionTimePeriod. Otherwise a recording without delay can lose two real entries, or a recording with delay can keep two extra ones, depending on whatever MainWindow holds.

Before opening importForm, Native.DialogType may still hold a value such as "backup" from an earlier dialog, and the file dialogs probably branch on it. I'll clear it to "" before changePos and ShowDialog. Tests should check three things: changePos returns false and the window is not shown when no slot is free; trimming follows Native.optionTimePeriod; and import after a backup export does not behave as backup.